Several places in the project refer to enum member names that the shared LantaTec enums don't define. They want left/right names for the cut-in and stand-picture kinds, an "all" name for the item and kind filters, a repairing name for the repair state, and a platoon-number sort key that means "no reordering". These references don't compile. The names need to exist without changing any existing member's numeric value, because those values are stored as ints and already used elsewhere.

Today these enums only have the prefixed names (eCutInL/eCutInR, eFullL/eFullR, eAll, eRepair), and the sort parameter enum ends at eMax. Callers probably expect plainer names. Renaming the existing members would break every current use and anything that persists the values. Aliases are cheaper: Left = eCutInL, Right = eCutInR, All = eAll, eRepairing = eRepair. Each goes last in its enum with an explicit value, so no implicitly numbered member shifts and NUM and eMax keep their values. The same approach fits the Battle.Group Blue/Red and Default = Nothing aliases going in alongside.

ePlatoonNo is different because it is a genuinely new key, not an alias. I place it after eMax so eMax still bounds the real sort keys, and any loop or table sized by eMax excludes it. It means "keep platoon order", so sort code probably needs to treat it as a no-op; that still needs a look. The kind enum's All = 0 needs checking against its lowest member, since a clash would make it an unintended alias. Aliased values also make ToString and Enum.GetName ambiguous, so any display or parsing that relies on names should be checked. A test should pin that each alias equals its original, that NUM and eMax are unchanged, and that ePlatoonNo equals eMax + 1.